The go-to info read from XML keeps its Local attribute as a raw string. Consumers that need to branch on which kind of local destination it is have to interpret that text themselves. The value should come out already typed as the location-type enum, so callers can compare against named values directly.

Right now DGoToInfo's constructor copies table.GetValue("@Local") straight into a string property. The attribute really identifies a kind of location, and Civilization.GameLogic.Tools.LocalTypeEnum already exists for that. So every user of Local probably parses or compares strings on its own. I'll change the property type to LocalTypeEnum and convert once, at load time. The conversion parses the attribute with StringHelper.IntParse using a default of 0, then casts the result. I'm using the integer form rather than Enum.Parse on names because the data probably stores numbers; that still needs a look.

For edge cases, a missing or non-numeric attribute falls back to 0, so I need to check what 0 means in LocalTypeEnum. A number outside the enum's range would still cast without error and give an undefined value. Every reader of Local has to be updated from string handling to enum comparison. A test should load nodes with a valid number, an empty attribute and a non-numeric attribute, and check the resulting enum values.